The new Manager tests for the Colors and Gradient tabs have to pick a colour through the real colour dialog, which they cannot do yet. The test helpers need a way to answer that dialog with a given red, green and blue and confirm it. Under Mono, simply setting the box text is ignored.

The Ui test helpers already hold answer builders that act on a dialog form, such as the one that presses a named button. The colour tests, for example saving "Sky" as (10, 20, 30), need an answer that fills in the colour dialog and accepts it. The dialog's text boxes run hue, saturation, brightness and then red, green, blue. So I skip the first three boxes found by All<TextBox> and write into the next three. On Mono a programmatic Text assignment is not taken up unless a key press has come first. That is why, before setting each box, I invoke the protected Control.OnKeyPress through reflection with a dummy KeyPressEventArgs. Then I press "OK".

This relies on the order of the boxes in the dialog's control tree. If that order differs on another runtime, the helper would fill the wrong fields. The summary comment records this assumption. The colour test that checks the saved R, G, B and A values is what catches a mismatch.